In the method that builds the extra draw dates for each game, two local variables have names that say nothing: `whatIWannaProcess` in the Lotto Max branch and `s` in the Daily Grand branch. Readers have to trace each assignment to learn what the variable holds, and the names do not match the descriptive ones used in the other game branches. The wanted result is that each of these variables is named for what it actually contains, with the method behaving exactly as before.

In the Lotto Max branch, `whatIWannaProcess` holds the result of `GenerateCovid19ExtensionDates` for the max-game draw days. It is then passed to `StripInvalidMax2Dates`. In the Daily Grand branch, `s` starts as one year of dates from `GenerateOneYearOfDates` for the Daily Grand draw days. The extension dates are appended to it, and it is returned. Neither name says what the variable holds. The other branches already use names like `additionalMaxDates`, `additionalSix49Dates` and `additionalDates`, so these two stand out.

This is a pure rename. I use `covid19ExtensionDates` for the first, because it holds only the extension dates, not the combined list. I use `additionalDailyGrandDates` for the second, to match `additionalSix49Dates` in the branch just above. I considered folding the extension dates straight into the `StripInvalidMax2Dates` call and dropping the variable entirely. That would also remove the bad name, but the nearby comment explaining why extension dates skip the Tuesday filter reads better with a named variable, so I keep it. Each variable is a local in the switch block of this method, so the new names need to be checked only against other locals in the same method. `additionalDailyGrandDates` is not already used there, and neither is `covid19ExtensionDates`.

Nothing outside the method should need changes. The existing tests for each game should pass unchanged, since the values and their order stay the same. That includes the unsorted, possibly duplicated list the comment mentions for Lotto Max.